Two login-flow cases have no tests. In the first, the resource version changes but every bundle is unchanged: the new version should be recorded locally and nothing downloaded. In the second, a game server's host name cannot be resolved: registering should fail quietly, stay on the title screen, and throw no exceptions.

The login tests already drive the client through Boot.Start, Boot.ToTitle and Boot.Launch, with StandIns.Web faking the server side. I want two more cases. In the first, the game boots once, the resource version is bumped to "version3", and it relaunches. Then Wars_Values.ab_handler.needLoadBundleInfoList should be empty, and the first line of BuildInfo.txt under persistentDataPath/NFL should read "version3". Checking both pins down that the version is stored even when the download step has nothing to fetch, which is probably where the client could skip the write.

In the second, I set Servers[0].Host to a name under the reserved .invalid domain, which can never resolve. I register a new account and run 300 frames. The scene must still be "TitleWars" and Player.Exceptions must be empty. That pins down that a lookup failure is handled like any other connect error and not thrown. I still need to check that the client code already behaves this way before relying on these tests.